The RFID reader's frame-reading code is hard to follow. It has a stopwatch that is started but never read, and a local named `bytes` that actually holds the frame's total length. Clean this up so the code reads clearly, with no change in behaviour.

In this response-reading method, a Stopwatch is created and started before the three header bytes are read. Nothing in the method reads it afterwards, so it only adds noise. The next local is a byte called `bytes`, computed as head[2] + 4. It is then used to size the payload (bytes - 3) and the final msg array. The name suggests a byte buffer, yet the value is a length. That is confusing right beside `head`, `payload` and `readBytes`. I will delete the stopwatch and rename `bytes` to `totalLength`, which matches the name the card-frame reader elsewhere already uses for the same quantity.

I will keep the byte cast on purpose. The comment explains that the sum wraps, so changing the type would change behaviour for large head[2] values. The arithmetic, the GetResponse calls and the copying all stay as they are. Since this is a pure rename, the existing tests should still pass. A useful test would check that a header with 0x05 yields a 9-byte message: the 3 header bytes followed by the 6 payload bytes.